Clicking the button that loads a schedule for the picked date does nothing. The cursor switches to the wait cursor, but no schedule is ever requested or shown. Users need the schedule for the selected date loaded for their client.

Today the click handler checks its preconditions and returns early if they fail. After that it fetches the brokerage proxy from the App as an IBrokerageService and sets Cursor to Wait. It never calls the service, so nothing comes back, and the cursor is probably never reset. The missing piece is the actual request. I'll subscribe loadSchProxy_LoadScheduleCompleted to the proxy's LoadScheduleCompleted event and call LoadScheduleAsync with the user's SVClientId and the date from datePickerLoadSch as ToShortDateString(). I still need to confirm that this handler exists and restores the cursor. I'm declaring the proxy with var, because the event-based async members probably live on the concrete client rather than on the interface. I'm also dropping the unused SchedulerService, QueueServ and TripsNow usings.

Two edge cases matter. SelectedDate.Value throws if no date is picked, so the early-return guard has to cover that; I'll check it does. GetBrokerageServiceProxy may return a shared proxy, and then each click adds another handler. I need to look at that rather than assume a fresh instance. A test should confirm that one click sends one request with the right client id and date string, and that the completion runs once and clears the wait cursor.